Several scripts take roundabout routes to Unity objects. They go through `.transform.gameObject`, `.gameObject` or `.transform` on things that already are, or already expose, the component or object being asked for. In `CPickable`, the proxy hand's joints and rigidbody are reached this way. These detours clutter the code and waste small lookups in per-frame loops. Clean them up and keep the behaviour the same.

In `CPickable`, `PickableConnection.proxyHand` is probably already a GameObject. Today the joint setup calls `proxyHand.transform.gameObject.AddComponent<FixedJoint>()` and `proxyHand.gameObject.AddComponent<SpringJoint>()`, and `UpdateConnections` fetches the rigidbody with `proxyHand.transform.GetComponent<Rigidbody>()`. Each hop loops back to the same object. GameObject has `AddComponent` and `GetComponent` directly, so I call them on `proxyHand`. The joints still land on the same object with the same `connectedBody` and preprocessing settings, and the same rigidbody is still found. Before editing, I should check the declared type of `proxyHand`. If it were a Transform or a component, `AddComponent` would not compile on it.

The same cleanup applies elsewhere. In Utils, `cube.gameObject.SetActive` becomes `cube.SetActive`, assuming `cube` is a GameObject. In `PropDeprecated`, `gameObject.transform.parent.gameObject` shortens to `transform.parent.gameObject` and `transform.parent.transform.position` to `transform.parent.position`. No test should need changing. A quick play-mode check that picking with Fixed and Spring connections behaves as before is enough.